Exporting a calendar into a folder whose name has capitals can write to the wrong place, because the whole chosen path is lower-cased, not just the file name. Importing a calendar may also take its name wrongly from the file path. Mailing a shared calendar fails when the application's Output folder does not exist yet. All three should just work.

In the export handler, sPath is sfd.FileName.ToLower, so a folder like C:\Out becomes c:\out. That only works where paths ignore case; elsewhere the .cal and working .xml files go to a folder that may not exist. I only want the file name lower-cased, so the ".cal" suffix check matches any case. So I join GetDirectory on the chosen name with ExtractFileName(...).ToLower, and fix the comment example. On import, the name comes from GetDelimitedWord with FindOccurence on "\", which probably breaks when a path mixes separators. ExtractFileName gives one way to get the file name. I still need to check that both helpers cope with "/" as well as "\".

For the shared calendar, sPath is sAppPath & "Output\". I create that folder with IO.Directory.CreateDirectory before the file name is appended. That call does nothing if the folder already exists. The mail test then no longer needs to make the folder itself. The round-trip test should export "Holidays.cal" into a mixed-case subfolder. It should then import "holidays.cal", rename the taken name to "Copy", and check the dates, the row count and that the working holidays.xml is gone.